Several enemy types misbehave once more than one of them is in a level, or once things around them change. The ranged units keep their animator, target distance and firing flag as static fields, so every copy reacts to whichever copy updated last. Some throw when no target is left instead of patrolling on. Several award no score when destroyed. The soldier and melee robots should hit on a steady once-a-second rhythm, and should stay in place once dead. Each unit should act, fire and score on its own so that levels with several enemies play correctly.

In Level17, Level18 and LeveltwoEnemy3, anim, distance4 and isfiring are static. Each instance's Start and Update write into those shared slots, so with two units on the map the last Update decides whether "they" are firing, and both drive whichever Animator was assigned last. The test helper Static mirrors this: it reads isfiring off the type by reflection, which only works because the field is static. distance4 is also computed from player.transform.position without a null check. LeveltwoEnemy3 does fall back to FindGameObjectWithTag("Enemy"), but its own comment says it throws when nothing is tagged Enemy either. And its score block writes GameScore and count back unchanged, so a kill adds nothing.

The fix I want is to make these fields per-instance, not to work around the sharing with something like a registry keyed by instance. Each Shoot component already pairs with one behaviour component on the same object, so an instance field is the natural owner. The Shoot scripts then need to read their own unit's fields instead of the class's. That is a change in files I still need to go through for every ranged type in the test table, not only the three I have open. When there is no target, distance4 becomes float.PositiveInfinity. That passes the "> 70" range check, so the unit simply keeps patrolling rather than crashing. The kill branch in LeveltwoEnemy3 adds 100 and one kill, and togglegamescore still guards against repeats. The other units whose expected points move from 0 to 100 probably need the same correction in their own scripts.

The test helper has to follow. I'll replace Static with a Firing(unit, type) helper that finds the component on the given GameObject by type name and reads its isfiring field. In the ranged test I'll spawn a second unit of the same kind at -300, far from the target. While the first unit stops and fires, the far one must still be walking and not firing. When the first one dies, the far one must not have Isdead set, and it must still exist after the first is destroyed. That is the check that would have failed with static state. The expected points for Legs_LT, Legs_LTMed, Legs_Med, Legs_Lt10, Legs2_letMed_behaviour, Level3Robot4, LeveltwoEnemy3 and Level17 become 100. A new theory spawns a lone unit with no named target and nothing tagged Enemy, and asserts that after a second it is not firing and has patrolled to about (3, 0, 0).

For the soldier, the test should pin the timing exactly. After the player moves in range there are no bullets and health is still 120 at 0.9 s. At 1.1 s there is exactly one bullet aimed at the player at speed 30, health is 119, and the soldier has covered about 1.65 units. A second later there are two bullets and health is 118. Before killing it I move the player far off so no further shots land. Then I check that the soldier's position holds between death and removal, and that it is still present at 0.8 s and gone by 1.2 s.

For the melee robots, the same once-a-second rule applies. Attack_1 plays at 0.9 s with health still 120, and health is 119 at 1.1 s. Then I move the robot back to z = 20, hit it with twelve bullets and wait half a second. It must stay at (0, 0, 20) and play its type's death clip: Death_3, Death_1 or Death. The strike timing and death handling live in behaviour scripts I still need to inspect. The current code probably hits every frame in range and keeps chasing after death.

One edge case is that the far unit's patrol points must not bring it within 70 units of the target. The target sits roughly 50 units from the first unit's stop point and the far unit starts at -300, so that should hold. Another is that Firing relies on exactly one component with the behaviour's type name, and Single will fail loudly if that ever changes.